The mask set-up in MainForm's InitMask is hard to read. Each mask value is held in a local named only by number (num, num2 … num29), and each loop counter is called j, k, l, m, n or num8 to num30. So nothing says which mask belongs to which checked list box. The GTUDF placeholder loop uses j the same way. I'd like these locals to have descriptive names that say what each mask is, and plain loop counters. Startup check states and the placeholder strings must stay exactly as they are. This makes future edits to the defaults less error-prone.

InitMask does one thing again and again. It parses a hex string into a mask, walks a CheckedListBox, and calls SetItemChecked(i, (mask & (1 << i)) > 0) for each item. The values are right, but the names are num through num29, and the loop counters are j, k, l, m, n, then num8 up to num30. A reader has to match each number against the control on the next line to know which mask is which. That is tiring, and it is easy to edit the wrong constant. The placeholder setup further down has the same small problem: its second loop counts with j where i would do.

I'll name each mask after the list box it feeds. A few names collide across command groups. There are two report composition masks (GTCFG and GTUDT), three event masks (GTCFG, GTHRM, GTUDT) and two RMD masks (KnR and UnKR). For those I add a short prefix: cfgReportCompositionMask and udtReportCompositionMask; cfgEventMask, hrmEventMask and udtEventMask; rmdKnRMask and rmdUnKRMask. The rest can stay short, such as ackMask, responseMask, informationMask, hbdMask, datMask, crashDataPacketMask, gsmReportMask and dayOfWorkMask. I keep canMask for CLB_CANMask_GTHRM and canReportMask for the GTCAN list so those two stay apart. Every loop counter becomes i.

Why not go further and pull the whole thing into a helper that takes a list box and a hex string? It would shrink the method a lot. But the last mask is a long tested with 1L << i, while the others are int with 1 << i. The comment above it explains why: bit 31 is set in C03FFFFF, so an int there would go negative and fail the "> 0" test. A single helper would have to deal with that difference, and that is a change in behaviour to review on its own. This task is only about readability. So every parse and every shift stays as it is, including the long type and 1L on the CAN report mask, and I only change names.

The one rule to respect is C#'s local scoping. Reusing i across the sibling for loops is legal, because each loop's i is scoped to that loop. It would break only if an outer i were visible in the same method. In the placeholder method the first loop already uses i and the renamed loop follows it as a sibling, so that is fine. Still, I need to check that neither method declares an i at method scope or in an enclosing block, or the compiler will give CS0136. I also need to be sure none of the new mask names clashes with a field of MainForm, because that would hide it and confuse readers.

The other changes around this are the same kind of rename in the sibling files. The GTPEO command builder's local is renamed, and the threshold parsing uses threshold instead of i. The WMI queries become wqlCreation and wqlDeletion. WndProc drops two pass-through locals, and UpdateCurrentStatus renames v2 to subVersion. None of these should change behaviour, and the comments in InitMask about which bits are set still describe the same hex values, so they stay.

A test should pin down the startup check state of each list, so that any slip in the rename shows up. Good spots to check: in the crash data packet list, item 1 is unchecked and items 0 and 2 to 6 are checked. Item 7 of the information mask list and item 20 of the response and HRM event lists are unchecked. The GTCFG report composition list has exactly its first six items checked. The GTCAN report list has item 31 checked if the list has that many items. For the placeholders, entry j of the GTUDF list must still read "AT+GTUDF=gv65L,0," followed by j and the rest of the template, for slots 0 to 31.